Abilities that trigger "when this deals ability damage to a [filter]" fire on the wrong thing. The This form of the OnDealAbilityDamage trigger tests the ability's own card against the filter instead of the card it damaged. A trigger like "whenever this deals damage to a creature" therefore depends on what the source is, not what it hit. It should test the damaged card. When the damage goes to a player, it should pass only if the filter names no card type or names Planeswalker.

Right now CheckThis wraps pAbilityEventData.SourceCard in a one-element list and hands it to Library.CardsMatchesFilter, with SourceCard also as the reference card. So the filter is matched against the trigger's own card, and the damaged target is never looked at. For the This form, the source is already known to be our card. The only useful question is what got hit, and the event data carries that as ContextCard. So I'll match ContextCard against the filter and keep SourceCard as the reference card, so relative filter clauses still resolve against our card.

The edge case is damage to a player, where ContextCard is null. Wrapping null in the list would probably break or mismatch inside the matcher, so I handle it first. If the filter's CardTypeFilter is null or has an empty CardTypes list, the filter doesn't restrict type, so it passes. If it names Planeswalker, it passes through the existing CheckForPlaneswalker helper, since player damage is treated like a planeswalker target here. Otherwise it fails. I expect the Any form already has similar player handling, and this should stay consistent with it, but that still needs a look. The summary doc comment also needs updating to describe the damaged card. Tests should cover: a creature filter on a source that is itself a creature but damages a non-creature (no trigger); a damaged creature (trigger); damage to a player with no type filter, with an empty type list, with Planeswalker (all trigger), and with Creature (no trigger).